The scene setup for gameplay builds the settings manager inside the hidden pause panel and then detaches it. Pausing should reliably show the recommended-settings text, the stored sound level and the stored quality choice. The manager should simply live at the scene root.

Right now the scene builder creates the GameplaySettingsManager object under the pause panel's GameObject. It then sets `settings.transform.parent = null` afterwards. The comment explains why: the pause panel starts hidden, but the settings script has to have started before the first pause. Creating the object under an inactive parent and moving it later is fragile. Whether it actually starts probably depends on how the runtime handles activation and reparenting. It also leaves the intent buried in a side step. Creating it straight at the root says the same thing directly, so the extra detach line and its comment can go.

The settings widgets stay children of the pause panel and are only shown when it opens: the recommended-settings label, the sound and music level images, and the Low, Medium and High toggles. Only the manager itself moves. A test should pause with Escape after storing a sound level and a quality level. It should then check that the recommended text is non-empty, that soundLevel.fillAmount matches the stored value, and that the matching toggle is on. After changing the settings and unpausing, it should check that they are saved back to PlayerPrefs.